The fault area in the LED control stays collapsed for good once the status is set to yellow. Later non-yellow statuses do update the fault LED, but the area stays hidden, so a real fault never appears. The area should show again for any non-yellow status.

The property-changed callback treats LED_Yellow as a special case. Instead of passing it to FaultLed, it collapses dkFault, and FaultLed keeps its last non-yellow state. Every other value is written to FaultLed.LedStatus, but that branch never touches dkFault.Visibility. The existing comment even says so: after one yellow, the area stays collapsed no matter what comes next. The state change is one-way, and that is the bug.

The smallest fix is to set dkFault.Visibility to Visible in the non-yellow branch, next to the LedStatus assignment. The yellow branch stays as it is, and FaultLed still never receives yellow. I prefer this to working out visibility from oldStatus. The callback already reads oldStatus, but the result should depend only on the new value. A test should go yellow, then red, and expect the area visible with the LED red. It should also check that yellow, yellow leaves the area collapsed and the LED unchanged.